The selling script's coroutines use local variable names that say nothing about what they hold. The HTTP request is called `redflame`, the form-field key in the loop over `b.FormElements.Keys` is `ess`, and each parsed div is `srcNode`. Anyone reading the put-on-market and modify-offer flows has to work out what these names mean. I want them renamed so each one states its role: the request, the form field, the div being checked for warnings. Behaviour must stay exactly as it is. The same clean-up is happening in sibling scripts, and the naming should match theirs.

Today the selling coroutine builds a `WWWForm` by looping over the keys of `b.FormElements`. It skips entries whose value is null and adds the rest with `form.AddField`. It then sends an `HTTP.Request` with cookies enabled to the put-on-exchange-market endpoint, yields once per frame until `isDone`, and loads the response text into `b._htmlDoc`. For every div whose `class` attribute is exactly "warning", it raises a `NotificationCenter.Alert`. If the request's `exception` is not null and is not a `System.UriFormatException`, it shows the "not responding" message. The modify-offer coroutine sends its own form to the exchangemarket endpoint and has the same wait loop and exception check. The logic is fine. The trouble is the names: `redflame`, `ess` and `srcNode` tell a reader nothing.

I'm choosing names that describe the value. The request becomes `request`. The loop key becomes `campo`, which fits the Spanish vocabulary already in the code and matches the rename being made in the bidding script. The div iterator becomes `div`, because the loop walks `Descendants("div")`. The related scripts are getting the same names (`campo`, `div`), so searching and reading across scripts stays consistent. I'm not touching structure. I won't merge the two duplicated exception-handling blocks, and I won't restructure the nested attribute checks. Both would be reasonable clean-ups, but they would blur a change that is meant to be a pure rename.

Name conflicts are the main thing to watch. Both coroutines declare their own local request variable in separate scopes, so naming both `request` is fine. I also need to confirm that neither method already has a parameter or local called `request`, `campo` or `div`. The class probably doesn't expose a field named `request` that callers rely on, but I'll check, because a local of that name would shadow it silently. Every reference has to be updated together: `isDone`, `response.Text`, `exception`, `enableCookies` and `Send`. A single missed occurrence won't compile, so the compiler will catch any gaps.

Nothing outside this file depends on these locals, so no callers change. In the same sweep I'm renaming locals in the bidding script (`ss` and `link`) and in the standings parser (`path` to `xml`, `pd` to `lost`). In the market GUI I'm also cleaning up the odd `00` literal to `0`, which compares the same.

There is no automated test harness for these coroutines. The check is that the project compiles and that both flows behave the same as before. Null form values must still be omitted. Warning divs must still produce one alert each. The not-responding alert must still appear for non-URI exceptions and stay hidden for a `UriFormatException`. A manual pass through selling a player and modifying an offer should confirm this.